When a procedure lookup finds a local match that is not perfect and then consults the parent scope, the parent's result overwrites the local match state. A failed parent lookup can therefore turn a valid local overload match into a mismatch. The local success should be kept.

In MatchProcedure, when the local result r is not MatchState.PerfectMatch, the code asks parentScope.MatchProcedure for a candidate, or sets Mismatch if there is no parent. It writes that outcome straight into r. A parent success whose signature is not already in Procedures (checked with HasEqualSignature) is added to the candidate list. Because r is reused, a local non-perfect success that the parent cannot match ends up reported as Mismatch, even though Procedures still holds the local candidate. The later ambiguity check then works from a state that no longer matches the real local outcome.

I will give the parent lookup its own variable, pr. pr drives whether o is added. r is replaced by pr only when the local result was not a success. If both succeed, r keeps the local state, and the candidate count still decides ambiguity downstream. Tests should cover three cases: a local non-perfect match with a parent that fails, which should still succeed; a local failure with a parent success, which should still take the parent result; and a parent override with an equal signature, which should still not be added twice.